In network (PostgreSQL) mode, startup creates two dashboards at the same time. Their loads run concurrently on one shared database context, so a dashboard can fail with a concurrency error instead of showing accounts. Both dashboards should load cleanly on PostgreSQL.

Right now AppDbContext is registered as Scoped. Page view models are resolved from the root provider, so they all end up sharing that root's single context. That was fine while the queries were effectively synchronous. Npgsql's async calls really are asynchronous, though. When two dashboards load at startup, both reach the same context at once, and EF Core rejects a second operation on a context that is already busy. The fix is to make the context lifetime Transient when `network` is set, so each resolve gets its own context. The local provider stays Scoped. Options remain Singleton, and the factory registration does not change. I prefer this over routing every page through the factory because it is a one-line registration change with no edits to the view models.

The test should run in network mode against PostgreSQL. It should take the MainWindowViewModel's CurrentView as a DashboardViewModel and wait for IsLoading to clear. Then it should check that LoadError is empty and that Accounts holds exactly one account. It must be an async Avalonia test.